The generated wrapper classes hide their base class's managed-field initializer instead of overriding it, so the base setup may never reach the derived fields. They also call the base `Finalize` directly, which clashes with the C# finalizer convention. Teardown after a failed construction and explicit disposal should behave predictably.

Right now each wrapper declares `InitializeManagedFields` with `new`, or with no modifier at all as in the LDM classes. That only hides the `SoNetBase` member. Any call made through a base reference runs the base version and skips the subclass's field setup. Making it `override` fixes this, as long as the member in `SoNetBase` is virtual. That declaration still needs a look. Separately, the constructor's failure path, when `OOisInitialized` is false, calls `base.Finalize()`. The explicit `Finalize()`, `Destroy()`, `Dispose()` and `FinalizeNow()` helpers cast to `SoNetBase` and call `Finalize()` too. Calling a method named `Finalize` is awkward in C# and easy to mix up with the runtime finalizer.

I'm renaming the base cleanup to `FinalizeFailedConstruction` and pointing every caller at it. An overload or a wrapper that keeps the old name would leave the ambiguity in place. Every generated class and hand-written wrapper must change together, or the build breaks. A test should check two things. First, that derived fields are initialized when setup is reached through the base path. Second, that a failed construction and an explicit dispose each release native resources exactly once.